The cashier broadcast form is hard to read and maintain. Its fields, menu item, methods and locals have names that say nothing about their purpose. The login timestamp is stored in a field whose name hides its role, the re-login menu item and its handler have an unclear prefix, and the helper that marks a notice as played has a cryptic name. The polling code is full of throwaway names such as text2, text3 and text4. I want every name in the form to say what it holds or does, with redundant calls cleaned up. Nothing the cashier sees or the server receives should change.

The form records a timestamp in `Swept_Load` and sends it as `logintime` with every poll to `fuyixia.pcbroadcast.query`, but the field is called `qdata`. The menu entry labelled 重新登录 is `aalogin_Item` with handler `aalogin_Item_Click`. The method that posts the `upstate` call for a row is `clapi`. Inside `getindex` and the poll body, locals are named `text`, `s`, `text2`, `text3`, `text4`, `num` and `path2`. None of this is wrong at runtime, but it makes the poll-and-play flow hard to follow. That flow fetches the notice, builds a per-notice mp3 name from milliseconds plus order id, synthesises it, queues it in the player and then marks the row played.

I will rename only, keeping behaviour and wire format identical. `qdata` becomes `logintime`, matching the JSON key it feeds. The menu item and handler become `relogin_Item` and `relogin_Item_Click`. `clapi` becomes `markPlayed`. The locals take names like `param`, `result`, `content`, `rowid`, `milliseconds`, `name` and `file`. I will inline `path2` into the player URL assignment, since it is used once. `markPlayed` currently stores the post result in an unused `s`, so I will simply discard the result. The order stays the same: the file is queued before the row is marked, so a failure earlier still leaves the row unmarked, as the comment promises.

A few small cleanups come along with this. `Swept_Load` builds a fresh `EvlaniaTool` just to read `TitleText`, while the form already holds `evlaniaTool`. Reading it from the field should give the same title, as long as `TitleText` does not depend on per-instance state; I need to check that in the tool class. In `getindex`, `rid.ToString() == "67"` is redundant if `rid` is a string, which it probably is since the constructor receives "67". Comparing `rid` directly is cleaner. The one difference is a null `rid`: today that throws a `NullReferenceException` at the first comparison, and afterwards it falls through to the empty parameter. Construction paths should be checked to confirm a null role never reaches here. In the designer block, `base.Text` becomes `Text`, which is the same property as long as `Swept` does not hide `Text`.

The rename has to reach every reference. That means the field declaration, the designer's construction, the `AddRange` into `menuStrip1`, the `Name` string, `Size`, `Text` and the `Click` wiring. The visible label 重新登录 stays as it is. The control's `Name` changes from "aalogin_Item" to "relogin_Item", so I should search the project for anything that looks the item up by that string. That includes any other caller of `qdata` or `clapi`.

The existing UI test calls the handler by name through `Ui.Call(swept, "aalogin_Item_Click", ...)`. That is a reflection lookup, so the compiler will not catch it, and it must be changed to "relogin_Item_Click". Otherwise the test breaks at runtime rather than at build time.

Tests should pin the unchanged behaviour. Invoking the re-login handler on a role-67 form should still leave a visible `Login` form open. The poll parameter should carry the load-time timestamp under `logintime` and the cashier id under `cashierid`. Role 67 should send the cashier save type and role 66 getnetbus, with anything else sending an empty parameter. When `rs` is true, an `upstate` post should go out carrying the returned row id.